The client-side login tests against the hub are flaky. Under Mono, the NetTcp listener sometimes never answers a new connection. When that happens, a single login attempt waits out its 20-second timeout and the test fails even though nothing is wrong with the code under test. The wrong-password test has a second problem: it looks for the refusal message anywhere in the shared client log file, so text left over from an earlier run can make it pass. These tests should recover from a dropped connection by trying again. The wrong-password test should count only log output written during its own run.

Right now the Login helper builds a TestClient on a fresh dispatcher. It hooks OnWcfClientLogged to set a ManualResetEvent, finds the endpoint address in the client config section, and calls client.Login once. The two positive tests then wait up to 20000 ms on that event. The wrong-password test passes an event that is never waited on. It then polls with HubFixture.Until until the log file contains "WrongLoginPassw", asserts that again, and finally checks that WcfClient is null. If Mono's accept loop drops the first connection, a single Login call can never succeed, and the wait only decides how long the test takes to fail.

HubFixture is getting a Retrying helper. It calls an open action, then polls a done predicate every 100 ms for up to 20 polls per try, with at most ten tries. I'll reuse it here rather than write a second loop. Login will take a Func<TestClient, bool> instead of the event and assert that Retrying returned true. Each try calls client.Login again on the same TestClient. Whether a second Login on the same instance behaves cleanly after a stalled first one is something I still need to check in the client code. I can't wrap the call in HubFixture.Open, because the login goes through the client's own pool-thread path and not through a channel I can hold.

For the success condition I'll give TestClient a Logged property that is true when _wcfClient is non-null. That replaces the event subscription, and the positive tests just pass c => c.Logged. The wrong-password case has no channel to observe, so its predicate reads the log. I'll record the file's length before logging in and search only the text after that point for "WrongLoginPassw". That stops earlier runs, or earlier tests in the same run, from satisfying the check. If the log file doesn't exist yet, the starting length is 0.

The tests should then pin down three things. A correct password leads to a logged-in client within the retry budget. A wrong password produces a fresh refusal entry in the log. After that refusal, WcfClient stays null. The separate assertion on the log contents goes away, because Login now asserts that condition through Retrying.